The explanatory comments in this helper class (the file header, the XML doc summaries and the inline notes) are written in Portuguese, and so are the comments in the related web helper and screen files. Developers who do not read Portuguese cannot follow what the connections, the session access data, the per-school NIF rules, the document-generation lock or the discount calculation are meant to do. The comments should be in clear English and keep exactly the same meaning. Code behaviour, identifiers and every text the user sees should stay as they are.

Today the class opens with a Portuguese header saying it is the project's own Faturacao.Web.ApplicationHelper, that it is also reached as Web.ApplicationHelper and Utils.ApplicationHelper, and what it covers. Most public and private members carry a Portuguese summary: GetCnnStrIdent, GetCnnStrMISI, CnnUtilizadores, DadosAcesso, SetDadosAcesso, TaxaEuroMeticais, EstaAGerarDocumentoAgenda, VerificaSePodeGravarAgenda, the NIF rules, ComunicaSerie, FiltraModosPorNatureza, ValidaContaBancariaPreenchida, VerificaTrocaNIFPorNumProcesso and CalculaDescontoAtualizaTextBox. The logic is fine. The trouble is that anyone without Portuguese has to guess intent from the code alone, and some of these rules are subtle.

I only touch comment text. The method and property names, the #Region labels such as "Sessão" and "Escolas (NIF)", the configuration keys like IdentificacaoCnnStr, MISICnnStr, UtilizadoresCnnStr and NIFsNumProcessoCodigoCliente, and the strings shown on screen such as "Cód. Entidade" all stay in Portuguese. Renaming identifiers would ripple through every caller in the menus and screens. Translating captions would change what schools see. So this is a translation of documentation only.

The risk is in meaning, so I translate each summary against what the code actually checks. The FiltraModosPorNatureza summary is the most delicate. "Natureza" becomes the document type's "side" while keeping the literal "C" and the "Tipo 1" cheque reference, so the English still points at the real values. The ComunicaSerie note has to keep the point that TipoDoc.None asks whether the school communicates series at all. The EstaAGerarDocumentoAgenda note must still say the flag is shared across all sessions, so that another user does not issue at the same time. The discount summary must keep that the final value is the value before discount minus the discount, rounded to 2 places. The GetCnnStrMISI summary should still say it falls back to the school connection.

Style matters for readability. I break long Portuguese clauses joined by semicolons into shorter English sentences where that reads better, and I keep the XML summary tags well formed so IntelliSense keeps working. Some summaries carry concrete values or examples, such as the Euro/metical exchange rate and the "" returned by NifSessao without an HTTP request. These keep their literal content. I also keep the wording that the session falls back to a process-wide dictionary when there is no HTTP request.

The same treatment goes to the sibling files that belong together with this one. That covers the web Utils class, with its header, rounding, BuildIN and validation summaries, where the rounding example keeps its decimal commas. It also covers the ImportarPendentes screen, where the menu paths and Excel column names stay quoted in Portuguese, and the LAgenda screen. Their inline comments, such as the one about the school year starting in September or the one about re-reading the agenda so saves start from the current version, get the same faithful wording. Other files with Portuguese comments probably need the same pass later, but I keep this focused.

There is no behaviour to test. What needs pinning down is that the project still builds cleanly with the doc comments valid, and that nothing outside comments has changed. A review comparing only non-comment lines should find them identical. A reader fluent in both languages should check the trickier summaries, mainly the payment-method filter, series communication, the generation lock and the discount recalculation, to confirm that no condition was weakened or inverted in translation.